Upload and download endpoints each repeat their own check that a resolved file path stays inside the QuamelinImages folder, and the copies differ. Some accept the folder root itself and some reject it. All endpoints should apply one identical containment rule so their behaviour stays predictable.

In this SOP upload action I build rootPath from Path.GetFullPath(prjPath + "QuamelinImages/"). I then test both the target directory and each file's full path with an ordinal StartsWith against that string. Whether this is correct depends on how the root string happens to end. It also rejects a path that resolves to the root itself. The Quote controller has a private IsUnderFolder and PMS has a private IsInsideFolder, and they already disagree on whether the root counts. So I'd rather have one helper than another local variant.

I'll move the Quote logic into CommonFunctions.IsInsideFolder. It trims any trailing separators from the resolved root and appends exactly one, which stops a sibling such as "QuamelinImagesX" from matching. It also treats the root itself as inside. Both checks here then call it with prjPath + "QuamelinImages/", and the other controllers drop their copies. Tests should cover ".." segments, a sibling prefix, and the root given with and without a trailing slash.